The generated MessageSerializer code is full of noise that makes it hard to read and review. Type checks cast to object before comparing types, uint comparisons repeat the type as a cast on a literal that is already uint, and readers create alias locals that only mirror the instance they already have. Sibling serializers also use cryptic parameter and local names. I want this file tidied to match the cleaner style being applied across the serializer, with no change at all in what is written to or read from the wire and no change in which values throw.

In the Write method for TestGetItemReq, the exact-type guard compares GetType() results after casting both to object, then calls ThrowUnexpectedSubtype on a mismatch. The zero checks for stackCount, csn and section compare val against (uint)0u. The cast is redundant because 0u is already uint. In the SetGuildTowerJoinFlagAns reader, case 1 lazily creates obj and registers it with NoteObject. It then copies obj into a local tmp, and after the error code has been accepted it stores the code through tmp.errorCode. Nothing in the lines I'm touching reassigns obj after that copy, so tmp and obj refer to the same object.

None of this is a bug. It is clutter that makes reviewers stop and wonder whether the casts or the alias matter. The other serializer files are getting the same cleanup: ((object)instance).GetType() becomes instance.GetType(), names like ____instance, __enumValue and ai0 get readable ones, and an unused InviteCharAns alias is dropped. This file should follow suit so the generated code reads consistently.

Comparing Type values without the object casts still means reference or type equality here, since the == between two System.Type values gives the same exact-type check. Derived instances still throw before any field header is written. Dropping the (uint) casts leaves the comparison identical: val != 0u. Removing tmp and assigning obj.errorCode directly stores into the same instance, because obj is set right before the alias and the alias is only read at the final store. I'd rather remove the alias than rename it. Keeping a second name for the same reference is exactly the confusion I'm clearing out. I'm leaving the comments alone: itemType is still always written, the other three fields are still skipped at zero, and a missing field 1 still leaves errorCode untouched.

The one thing to double-check is that no other path between the creation of obj and the store reassigns obj or tmp, for example inside the large switch over error codes. If any branch did, removing the alias would change which object gets the value. From the structure it is probably just a switch assigning nv0 or throwing. The unused using aliases dropped in a sibling file should be confirmed as truly unreferenced so the build stays clean.

For tests, I'd round-trip TestGetItemReq with itemType 300 and assert the bytes start 08 AC 02. With zero stackCount, csn and section, no further fields should appear, and a nonzero csn should produce field 3. Writing a subclass instance should still throw. Reading a SetGuildTowerJoinFlagAns with a valid field 1 should set errorCode on both a new object and a caller-supplied one. A negative code should still be rejected.